The door scripts name their remembered starting positions with a misspelling: "star" where "start" is meant. In GUI_Door_63 these are star_pos and star_pos_door, and sibling door scripts have the same slip in names like starposition_circle and star_pos_mass. Next to correctly spelled fields such as startposition_line, this reads like two different concepts. It makes searching for start-position handling unreliable and invites confusion. The fields should be spelled consistently as "start", with no change in how any door behaves.

In GUI_Door_63, two private fields hold the reference values for the weight-and-door mechanism. star_pos stores the local position of the reference weight when the hook state is evaluated. That is Weight_right when count is above 1. When count is exactly 1, it is Weight_right if that weight is the parent of Link_right, and Weight_left otherwise. star_pos_door stores the door parent's local position at that same moment. Later, each frame, the door's y is computed as star_pos_door.y plus half the weight's drop from star_pos.y, multiplied by count_link and count. The logic is fine. The names are the problem: "star" is a typo for "start". That is plain in the sibling scripts, which already have startposition_line right next to starposition_circle.

I am renaming the fields rather than adding comments or aliases. They are private, so the rename cannot break any caller outside each class, and the compiler will catch any reference I miss. I am keeping each script's existing naming style: start_pos and start_pos_door here, start_pos_mass in GUI_Door_45, and startposition_circle in GUI_Door_24, 74 and 27. I am not unifying those styles, to keep the change purely corrective. One thing still needs a look: if any of these fields were public or serialized, a rename would drop values saved in scenes. The ones I am touching are declared private and not marked serialized, so that risk does not apply here.

Every read and write has to change together: the three assignment branches and the per-frame calculation here, plus the clamps and comparisons in the other door scripts. Other files in the project probably have the same typo and deserve a search for "star_pos" and "starposition". Nothing should behave differently. A check would confirm that the project compiles and that the door still rises by the same amount for a given weight drop, link count and hook count.